The unique-users average over a slot range is hard-wired to decimal arithmetic, even though the result array's element type is not fixed in this code. The average should follow whatever numeric type that array uses, for both the contiguous range and the wrap-around range, without changing the value.

Right now both branches divide results[1] by the slot count after casting that count to decimal. The first divides by EndSlot - StartSlot + 1. The wrap-around branch divides by slotCount, which covers StartSlot to lastSlot plus 0 to EndSlot. If results is decimal, the cast adds nothing, because an int divisor is promoted to decimal anyway. Its only real effect is to tie the expression to decimal. If the element type of results moves to something like double, probably together with GetHitsAndUsers2013, a decimal divisor would not combine with it. So I drop both casts and let the int count promote to whatever type results holds. Keeping an explicit cast to a new type would just move the same coupling.

One risk matters. If results ever became an integral type, the division would truncate. The comment's example (10, 20 and 30 users giving 20) would still hold, but something like 10 and 11 users would average to 10. I still need to check the declaration of results and the signature of GetHitsAndUsers2013. A test should cover both branches: the comment's three-slot case giving 20, and a wrap-around range whose mean is not a whole number, so any loss of the fraction shows up.